For SL3000, SL1500 and SL500 instruments, the SL index velocity type we write into the setup isn't picked up when the setup is read back. The value should land in the field the instrument structure actually reads, so the chosen type round-trips.

Today, for IqType.SL3000, SL1500 and SL500, the setup writer stores IndexVelocityTypeSl under "flowSetup.velocityType", the same key the other types use. The comment assumes that's where SL devices keep it. But the structure constructor probably reads the SL value from "flowSetup.velocityTYpe", with the odd capital Y that I take to be the firmware's spelling. The write and the read use different keys, so the written value is ignored and a stale or default value comes back. I still need to confirm that read path in the constructor.

The fix is to write the SL branch to "flowSetup.velocityTYpe" and leave the else branch on the normal key. I shouldn't "correct" the spelling, because the key has to match what the firmware and reader expect. I'll also fix the comment so nobody tidies the casing later. A test should set IndexVelocityTypeSl for each of the three SL types, write, then rebuild the structure and check the value survives. It should also check that non-SL types still use velocityType.